The mod's own Harmony id "com.Fire.OblaLin" is written out as a literal in many places that filter out our own patches. If the plugin id ever changes, these checks stop recognising our patches and treat them as foreign. All of them should follow the plugin's declared id.

In this file, the checks over postfixes and transpilers compare pf.owner against the literal "com.Fire.OblaLin". They skip our own postfixes, flag any foreign transpiler as unknownPostfix, and collect the owners of foreign transpilers. The same literal appears in other fix classes, in WorldLoad's prefix, postfix and finalizer scans, and in the two places that create new Harmony(...). Those two comments say the id must match the one TryInstall keeps. If any one copy drifts from the id the plugin patches under, our own patches are counted as foreign, and the mod probably stands down from its own fixes.

I want to point every comparison, and the Harmony constructors, at Plugin.PluginGuid rather than add a second local constant per file, so that there is one source of truth. I should check that Plugin.PluginGuid exists and holds exactly that string, so behaviour stays the same today. The "com.Fire." prefix check and the ValPerfPatcher exception are deliberately left as they are. In the SelfCost report I also replace the hard-coded 30d divisor with ReportSeconds. A test should confirm that patches under Plugin.PluginGuid are never listed as foreign owners.